Applying a factor to a column in the store editor grid goes wrong. The work runs on a background task while a non-modal progress dialog is shown, but that task reads the dialog's answer, enumerates the grid's rows, updates the progress dialog and writes cell values directly from the background thread. These are WPF objects, and touching them off the UI thread leads to cross-thread exceptions or unreliable behaviour. The error message box is also raised from that thread. The operation should scale the column reliably, keep reporting progress, still honour cancellation, and show errors properly.

Right now the handler shows the progress dialog, then starts Task.Run. Inside the task it parses dialog.DialogAnswer, collects rows with DataRowViews(dataGrid), and loops over them. Each iteration sets progress.ProgressValuePercent, checks progress.IsCancelled, and multiplies double or int cells in row.Row[columnIndex]. Everything in that loop is dispatcher-bound: the dialog, the grid, the DataRowViews bound to the grid, and the progress window. WPF objects check their owning thread, so these calls throw or misbehave. The outer catch then calls ShowMessageBoxError from the pool thread, which is another UI call from the wrong place.

I don't want to move the whole loop back onto the UI thread. That would freeze the progress dialog and the cancel button would stop responding. Instead I'll keep the loop on the background task and marshal each step to the UI thread. I read DialogAnswer into a local before the task starts. Then I fetch the row list with Dispatcher.Invoke. Each row's work runs in a single Dispatcher.Invoke that returns a cancelled flag: set the percentage, check IsCancelled, and update the cell. This keeps the current order, so the progress value is still set before the cancel check and the existing comments stay accurate (the 3rd of 8 rows gives 37). Rows changed before the cancel keep their values, and the int rounding via Math.Round keeps the same halves-to-even behaviour. Invoking once per row rather than once per property cuts down on thread switches. The UI thread gets to pump messages between rows, so the cancel click can register.

The error path uses Dispatcher.BeginInvoke. The background thread doesn't need to wait for the user to close the box. double.Parse stays in the task, so a bad factor is still reported through that catch before any row changes. The finally block still has to be checked: whatever it does to close the progress dialog probably also touches the window from the background thread and may need the same marshalling. Exceptions thrown inside an Invoke come back out on the background thread, so the catch still sees them.

A test should cover a few things. Scaling must complete without cross-thread exceptions. Progress percentages must follow the integer truncation. Cancelling partway must leave the earlier rows changed and the later rows untouched. Int cells must round half to even, DBNull and other types must be left unchanged, and an unparsable factor must show the error box and leave no rows modified.